The mapping code that builds EDI XML elements wraps nearly every child-sequence argument to CreateElement in an explicit cast to System.Collections.IEnumerable, even though the sequence objects are already enumerable. This shows up across several mapping files (the 276, 837 and 844 mappings and others), and it makes already very long lines harder to read and review. I want those redundant casts gone everywhere they appear, so the calls read plainly. The XML each mapping produces must stay exactly the same: the same elements, the same order, the same lazy evaluation of children.

Right now each enumerator state in these mappings builds its element by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a freshly built sequence object, such as MappingMapTo276_A1.seq39_seq_, seq40_join, seq41_join or seq42_join. Each of those constructions is cast to System.Collections.IEnumerable first. In the 276 mapping this covers the first child element built from var3_first, DMG, the inner element of Loop2100E, and each Loop2200E. The other mappings follow the same pattern with their own seq classes, sometimes spelled as a bare IEnumerable cast.

The casts do no work that I can see. These sequence classes are walked lazily by CreateElement, which the surrounding comments describe, so they must already be enumerable. An upcast to an interface the type already implements is implicit in C#. The cost is readability: these lines already carry up to a dozen closure variables, and the cast adds width and makes a plain call look like a conversion. My plan is to drop the cast and pass the new sequence object directly.

The one thing I have to confirm before touching all of them is overload resolution on CreateElement. If it has only a (name, IEnumerable) form, removing the cast changes nothing. If it also has an overload taking object, or some more specific type that a seq class happens to match, then without the cast the compiler could pick a different overload. That could wrap the whole sequence as one value instead of enumerating it as children. I'll check the overload set in Dalnezo.Functions.Core and check what the seq classes derive from. The Loop2100E case already passes the result of Box(...) with no cast, which suggests the IEnumerable overload binds naturally, but I'll still confirm it rather than assume.

I'm leaving the other casts alone. The (Dalnezo.Mapforce.IMFNode) casts on var19_filter_elements_nodename.Current and var8_filter_elements_nodename.Current are real narrowing conversions from the enumerator's Current, so they have to stay. The same goes for the IMFNode cast around Core.First(...). The argument order into seq42_join and the other joins must stay exactly as it is. The comments point out that swapping the REF filter arguments would place values under the wrong element names. The state transitions, the pos increments, and the point where Current is read before the next MoveNext also stay untouched. The comments around these calls about lazy reading stay accurate, because the sequence is still handed over unevaluated.

The same cleanup applies in every mapping file that uses this pattern, not only the 276 one, so I'll sweep the 837, 844 and other mapping sources consistently. Where a file uses the short IEnumerable spelling, I'll check afterwards whether its System.Collections using directive is still needed for anything else. If nothing else in the file uses it, it can go too, but only then.

For verification, the main thing to pin down is that each affected mapping gives byte-identical XML for a representative input before and after the cleanup. That includes multiple Loop2200E/Loop2200D iterations and the optional DMG branch, both when it is emitted and when it is skipped. A clean build with no new warnings or ambiguity errors on CreateElement is the other check. Any change in output would point straight at an overload picking differently.